When the user name typed into EntUserName contains characters that break a URL path, such as a slash or a question mark, the save request to the SpQuraanABCSET endpoint fails and falls into the catch. Any name the user enters should arrive at the server as a single path segment, intact.

Right now strA takes EntUserName.Text unchanged and is concatenated into sUrl between the other slash-separated fields. The server reads each field by its position, so a "/" in the name adds an extra segment and every later value shifts. A "?" or "#" cuts the path off at that point. Either way the request fails and the catch handles it. The existing comment says this outright. The page-user setting is converted with ToInt32 first, so intA is numeric and needs nothing.

Some nearby code swaps "/" and "?" for placeholder tokens instead. That only covers those two characters, and the server probably has to reverse the swap for each field. Uri.EscapeDataString covers every reserved character, and ASP.NET routing usually decodes percent-escapes in route values. That second point still needs a check for encoded slashes. The same escaping is going into the other views' text fields, and the comment here should be updated to match. A test should send a name containing "/", "?", a space and Arabic letters and confirm the server stores it unchanged. An empty name still produces an empty segment, which is a separate concern.